When a bar chart is opened in unique mode and no chart for that ticker already exists, the newly created window ignores the requested template-loading preference. Non-unique mode respects it. A new chart opened in unique mode should honor the caller's template choice the same way.

In unique mode the method first looks through Windows for an existing Window_BarChart with a matching Ticker and reuses it. If none is found, it falls back to ShowWindow with a bare new Window_BarChart(). The non-unique branch builds the window with ShouldLoadTemplate = loadTemplate, so the unique fallback is the only path that drops the caller's loadTemplate argument. That is the bug. The new chart gets whatever ShouldLoadTemplate defaults to, which I still need to check in Window_BarChart.

The fix is to set ShouldLoadTemplate = loadTemplate in the unique fallback as well, so both creation paths build the window the same way. A reused existing window is left alone, since it is already loaded and re-applying a template would disturb it. A test should open a chart in unique mode for a ticker with no existing window, using loadTemplate both true and false, and check that ShouldLoadTemplate matches. It should also confirm that an existing chart is still returned unchanged.